When the set, user and clock actions in the RC_4H form hit an error, the buttons come back enabled but nothing tells the user what happened. The failure is silently swallowed, so operators think the action worked and support has nothing to go on. Any error in these three handlers should be reported visibly to the user with enough detail to diagnose it.

Three click handlers share one pattern: btnUser_Click, btnClock_Click, and the handler just before btnUser_Click, probably btnSet_Click. Each disables btnId, btnSet, btnClock and btnUser, does its work in a try block, and re-enables the four buttons. Their catch blocks also re-enable the buttons but discard the exception. One catches Exception without binding it, and the other two are bare catch clauses. The work that can fail is probably device or serial communication, and whatever goes wrong disappears without a trace.

The smallest fix that keeps the current control flow is to bind the exception in each catch and show ex.ToString() in a MessageBox after the buttons are re-enabled. Re-enabling first means the form is usable again as soon as the dialog is dismissed. I'm choosing ToString over Message because the stack trace and inner exceptions help diagnosis, although the text is noisier for end users. I'm not restructuring into finally or adding logging. Turning the bare catches into typed ones changes nothing in practice, because C# wraps non-CLS exceptions anyway. Testing should force a failure in each handler and confirm that the dialog appears and all four buttons are enabled again.